If you log out and then log in as another account within about half an hour, the reminder store can show the previous account's data. A load that was still in flight when you logged out can write the old account's lists back after you log out. The slow, infrequently refreshed parts, such as the member profile and send logs, are skipped because the 30‑minute gap has not passed. Stopping auto-sync on logout can also leave a spurious error message. After a logout and re-login, the store should hold only the new account's data.

Right now the load captures `token`, fires the active and completed requests, awaits both, and then assigns `Items` and `Completed` without checking anything. If the user logs out or switches accounts while those requests are pending, the results still get written, either into a store that `Reset` just cleared or next to the new account's data. The slow block is gated only by `full` or by `DateTime.UtcNow - _slowAt > SlowGap`. `Reset` clears the fields but leaves `_slowAt` alone, so a re-login inside that window skips the slow pulls. Those slow pulls are probably where things like `Me` and membership get filled, so the new account looks half-loaded or keeps the old member flag.

The plan has three parts. After `Task.WhenAll`, compare `_auth.Token` with the captured token and return if they differ. Guard the slow block with the same comparison, so that a stale load neither runs the slow calls nor stamps `_slowAt`. Have `Reset` set `_slowAt` back to `DateTime.MinValue`, so the first load after a reset always does the slow pull; that is the same guarantee the comment already gives for the very first load. I considered threading a per-session cancellation token through every call instead. Comparing tokens is cheaper, and it also catches a plain account switch where nothing got cancelled. Stopping auto-sync cancels `ct`, so an `OperationCanceledException` raised while `ct.IsCancellationRequested` should be swallowed rather than landing in `ErrorText`. `Loading`, the gate release and `Notify` still run in `finally`. `AuthStore`'s login flow gets matching cancellation guards.

A test should log in, turn membership on, and do a full load. It should then log out, log in as another account, do a normal non-full load, and assert that `Me` is set and `IsMember` is false.